The helper types in the validator code have meaningless names: the generic holders ab, u and ac, and the nested class aq. Readers of the checker delegates can't tell what each type carries. Give them names that say what they hold, with no change in behaviour.

Today ab<T1, T2> holds a document's date and number in d and n, which its summary already says. u<T1, T2> wraps one object o that G012_2_asChecker inspects. ac<T1, T2> wraps doc for G999_asChecker. The nested partial class aq carries date_G072. None of these names tells a reader what the type is for. I'll name them after what they hold or which check uses them: DocumentDateNumber, G012_2Document, G999Document and G072IntervalFilter. I'll leave the field names and the unused second type parameters alone so this stays a rename and nothing else.

Because aq is partial, the other declaration of it must be renamed too, or the build will produce two separate classes. The checker signatures and the dts_docs list type must also follow the new names. Since the types are internal or private, only this project is affected. I should search for any other uses. The build compiling is the real check, and the existing checker tests should pass unchanged.